Dragging the vertical slider thumb does not follow the finger. Each move during one drag adds the whole distance dragged so far to the position again, so the thumb speeds ahead, overshoots, and reaches the ends of its track much sooner than the finger does. The range check on the drag uses a different reference from the one the thumb moves by, so moves get accepted or ignored in the wrong places. For the whole drag, the thumb should stay exactly where the finger has taken it. The same fix is needed in the matching horizontal sliders and in the slider controls of the other app.

In OnManipulationDelta the code reads e.CumulativeManipulation.Translation.Y, which is the total translation since the manipulation began. It then does TranslateY += that value on every delta, both in the magnet branch and after the loop over ViewModel.BtnCollection. The thumb therefore moves by the running sum of cumulative totals and not by the finger's travel, so its error grows with every event. The bounds check compares _mTranslation.Y plus the cumulative value against 4 and 248. It is unclear whether _mTranslation tracks the thumb's position at the start of the drag, so that check may not match where the thumb actually ends up.

I could switch to DeltaManipulation and keep the +=. But the bounds test and the magnet escape test are written in terms of the cumulative value, and deltas would still let small errors drift. I'll instead record the thumb's position in OnManipulationStarting and set TranslateY to that start position plus the cumulative value. That gives an absolute position with no drift, and the bounds check and the "out of magnet" check can use the same start position. The magnet proximity test, Math.Abs(_mTranslation.Y + 16 - Y) < 5, is about where the thumb currently sits, so I'll leave it alone. With absolute positioning, a drag that goes past 4 or 248 simply leaves TranslateY at the last accepted value, and the thumb picks up again when the finger comes back inside the range.

The horizontal slider, with its 15..178 range and magnet distance of 6, has the same pattern and needs the same treatment. So do both slider controls in the other project. A test should feed several deltas with growing cumulative values and check that the final position equals the start plus the last cumulative value. It should also check that the strict bounds at 4 and 248 are judged against start plus cumulative.